The UV surface settings on an image (the XFunc/YFunc/ZFunc formulas, ranges, steps, camera, lighting, shift, back-face hiding, wireframe options) can be configured, but nothing draws a texture onto the canvas with them. Users need a canvas call, DrawUV(image), that wraps an image over the modelled surface and paints it into the canvas. It should keep aspect ratio, show the texture upright, honour ShiftX/ShiftY in pixels, hide back faces when asked, and apply shading and wireframe. Invalid formulas or a surface behind the camera should raise clear errors.

Today the surface class can run Compute, which builds m_arrTiles. Each tile has projected corners x1..y3 in a ±1 view space, texture corners X1..Y3, a centre, a face normal and three vertex normals. Nothing turns that into pixels. I want a Render(pSrc, pDst) on the surface class and a thin DrawUV on the canvas class that passes the source image and the canvas image to it. Compute runs first, so any formula or camera errors it raises reach the caller unchanged.

Mapping to the canvas: I scale by half the smaller canvas side so a square model stays square on a non-square canvas. I flip y so up in the model is up on screen, then add m_fShiftX/m_fShiftY in pixels. Per tile I fill a Context3D with the screen and texture triangles and call ComputeCTM. A false result I treat as a degenerate tile and skip. I am relying on Context3D's Convert, GetPixel and GetEdgeAlpha doing what their names suggest, and should confirm GetPixel wraps when the texture scale is not 1.

For visibility I use the order Compute leaves the tiles in, far to near, and paint over. A depth buffer would handle intersecting tiles better. But the tiles are already sorted, and a painter's pass needs no extra per-canvas memory. Back-face hiding is a sign test of the normal against the vector from the tile centre to the camera.

Filling uses a bounding box clipped to the canvas and barycentric weights, with a small negative tolerance so shared edges don't leave seams. For shading I compute one Phong intensity per tile by averaging the three vertex normals' results. That is flat shading, cheaper than interpolating per pixel and enough for now. The light vector describes travel direction, so L is its negation. The result is clamped to 0..1. Shading is only drawn as gray when m_bShading is on, since no intensity exists otherwise. The texture goes over it, blended by edge alpha. That alpha is skipped when the scale isn't 1, because a repeating texture has no edge to fade. Wireframe lines come last. I paint pixels within half the thickness of each segment, with the radius at least half a pixel, in m_WireframeColor read as 0x00RRGGBB.

Edge cases: triangles partly off canvas are clipped by the box bounds. A zero-length wireframe segment falls back to distance from its point. The pixel writes assume the canvas has at least three components, which I should keep in mind for grayscale canvases.

Tests should pin the concrete geometry. Use a 100×100 white canvas, the plane x = 0 over u,v in [-1,1], and the default camera at (5,0,0), which puts the plane at roughly pixels 32.7 to 67.3. A four-quadrant texture should come out upright with white outside, for example at (30,50). A shift of (20,-20) should move a red fill to around (84,16). The parser errors and the behind-camera error should appear as messages from DrawUV, and so should a missing XFunc. HideBackFace with and without FlipNormals should decide whether the texture appears.